Posting a Carillon order into accounting is unreliable in several ways. Suppliers whose names contain commas are not matched to their existing address records. The FIFO cost loop can fail when it runs past the last layer. A data reader is sometimes left open, which breaks later commands on the same connection. Cash-receipt GL rows always go to account 100510 instead of the department's cash account. And if anything throws, the log file and the SQL connection are never closed. Orders should post to the right accounts, and the import should always clean up after itself.

This routine opens one SqlConnection, one SqlCommand and a shared dataReader, then runs a very long sequence of queries and inserts. The log writer tw and the connection are only closed at the very end. Any exception partway through skips that cleanup, leaving the log file locked and the connection open. I plan to wrap everything after the reader declaration in a try and move the existing cleanup into a finally. That cleanup closes tw, then closes the connection inside its own try/catch that shows a MessageBox. I'm keeping its behaviour as it is and only changing where it runs. The finally needs tw in scope, so I still need to confirm tw is declared before the new try and is never null at that point.

The address check builds a SELECT on dbo.address by name and mail_address1, using the raw SupplierName. Suppliers with commas in their names never match, so the lookup falls through to the "add" path. Replacing commas with spaces before SqlText lets the lookup find them. This probably mirrors how names are stored when an address is written. I should check the insert path and make sure both sides normalise the name the same way. Otherwise lookups will miss again, or new rows will be stored with commas that can never be found.

In the FIFO consumption loop, the body calls dataReader.Read() and ignores the result, then reads fifo_layer_qty and fifo_layer_number. If the layers run out before Net is satisfied, that access throws because there is no current row. Folding Read() into the loop condition, so the loop runs while moveNext and Read() both succeed, stops cleanly at the end of the result set. In that case tt and layerNumber keep the values from the last layer actually read, which is what the FIFO inventory update after the loop works from.

That reader is also never closed before the inventory-update commands run on the same connection. SqlClient refuses a new command while a reader is open, unless MARS is on, and the connection string doesn't enable it. So I'll close the reader right after the loop. The enclosing if has a branch that doesn't consume the reader at all. I'll add an else there that closes it too, so neither path leaks an open reader into the next query.

The two cash-receipt inserts into dbo.gl, journal CR with sequence numbers 9999/9998, hard-code '100510' as the cash account. Every department's receipts land in one account. The variable dt already holds the department's cash account in this scope, so both inserts should use it. The comment describing the pair needs the same correction. I considered pulling the account from somewhere else, but dt is what the surrounding code already uses for that department, so reusing it keeps the rows consistent.

Tests should cover several things:
- A supplier with a comma in its name resolves to its existing address instead of producing a new one.
- A sale that needs more quantity than the FIFO layers hold doesn't throw inside the loop.
- Commands after the FIFO block run without an "open DataReader" error on both branches.
- Both CR rows carry the department's dt account rather than 100510.
- A forced exception mid-run still leaves the log closed and the connection released.